Building an empty Activity entity from the schema manager by name takes the same two-step lookup and is written out twice in this class: once when fetching an existing activity by id and once when creating a new one for a user task. I'd like that construction to live in one place so the two paths can't drift apart.

Right now FetchActivity and Create each build an empty entity the same way. They take userConnection.EntitySchemaManager, look up the schema by ProcessEngineConstants.ActivitySchemaName, and call CreateEntity(userConnection). FetchActivity then calls FetchFromDB and throws ItemNotFoundException when the row is missing. Create calls SetDefColumnValues and fills in Title and the dates. Only the construction step is duplicated. What each method does with the entity afterwards differs, so that part stays where it is.

I'll pull the construction into a small private static helper that takes the UserConnection, next to FetchActivity in the private methods region. I don't want to fold SetDefColumnValues or the fetch into it, because that would mix two different purposes. Behaviour shouldn't change: same schema name, same connection, same call order. Other places in the class may build Activity entities the same way and still need a look. Existing tests should pass unchanged. At most, a test should check that Create still returns an entity of the Activity schema with defaults set, and that FetchActivity still throws ItemNotFoundException for an unknown id.